We have no test showing that a push message arriving from the Juggernaut server actually reaches the channel action a caller subscribed. Existing tests feed records to JuggernautManager directly and never exercise how the client reads a raw socket "message". We want coverage of that path: a server message for a subscribed channel is parsed, filtered by klass, and delivered as the typed record. Otherwise a parsing regression could silently drop pushes.

JuggernautManager already hands a channel action only the records whose klass matches the subscribed type, and the tests around it check this by calling the manager with ready-made data. What is not covered is the layer below: the Juggernaut client the program creates, whose non-public OnMessage handler takes a SocketIOClient.Message and unpacks channel, type, klass and record from its JSON. In tests no push host is set, so there is no live connection and no server to send real frames. I will reset JuggernautManager.Instance so a fresh manager is built, subscribe a Meeting action on "/devices/9", take the manager's juggernautInstance, and call OnMessage by reflection with a message built as the server would send it. That avoids adding a test-only hook to the client, which the reflection way makes unnecessary.

I want to send two messages on the same channel, one with klass "TextMessage" and one with "Meeting", both with id 8 and "joinable?" true. The test should pin down that exactly one record arrives, with Id 8 and IsJoinable true. This checks both the klass filter and that the "joinable?" key maps onto the model through the real parsing path. I need System.Reflection for the BindingFlags lookup.